The Framing Configurations window always opens on the first configuration in its list, not on the one that is currently the default. When a steel configuration sorts first, pressing OK without looking saves that one as the default, and Frame then builds W1 with it instead of the stud configuration. The window should open on the default (else the first), so OK keeps what Frame already uses.

Today FramingConfigurationsCommand fills cbConfigs from the repository and sets SelectedIndex to 0. OK then calls PersistAsDefault on whatever is selected, so simply opening and confirming the window can change the default that Frame reads. The fix is in the command: select the repository's default by name, and fall back to the first entry when there is none. Doing this in a small static helper lets a test reach it without WPF. Delete gets the same treatment, so a test can call it the way the button does. The tabs should also be built with the tool state of the configuration's own type, the same way Frame builds its members. In the window, the type combo needs its items so a configuration can be bound with its own type.

In this test class, StudSpacingEditedInTheConfigurationTabIsSavedAsTheDefaultThatFramesW1 picked "Stud 45 x 145" out of the repository by name. That skips the exact step that goes wrong, and it also relies on the stud rows being built outside the window's tool-state setup. I am taking it out. Its replacement in FrameConfigurationTests goes through the window's opening choice: it saves the stud configuration, takes the opened one, persists it as default and frames W1. It then pins that the opened configuration's name is "Stud 45 x 145" and that the 422.5 stud line appears. That test calls SaveStudConfiguration, Run and Members on FramingTests, so those helpers here must be reachable from the other class. I still need to check their accessibility.